In the rotator administration code, every percent-to-fraction conversion of the settings textboxes (slider, main picture, thumbnails, item info, arrows, autoplay indicator and timer, pagination, social) wraps an already-double division by 100 in an explicit `(Double)` cast. The cast does nothing and makes a long, repetitive block harder to read and review. I want these conversions written plainly, with exactly the same behaviour: the same parsed values, the same division by 100, and the same invariant-culture strings saved for each setting.

Each block follows the same pattern. It calls `Double.TryParse` on a textbox's text into a `calcValue...` variable. If the parse succeeds, it divides that variable by 100 and wraps the result in `(Double)(...)`. It then stores `calcValue....ToString(CultureInfo.InvariantCulture)` in a string such as `elSliderHValue`, `currPintureWValue`, `thumsContPosHValue` or `socialPosHValue`. The pattern repeats for more than twenty settings, so the extra parentheses and cast show up in every one of them.

The cast adds nothing. `Double.TryParse` has an `out double` parameter, so every `calcValue...` variable it writes to must already be a double. A double divided by the integer literal 100 promotes the literal and does floating-point division, so the result is already a double before the cast applies. The comment fragment near the first block mentions something turning "into a zero fraction". That is probably the worry that motivated the cast: integer division would truncate. That worry only applies when both operands are integers, and here they are not. Dropping the cast therefore leaves the arithmetic and the stored strings bit-for-bit the same.

I am considering two other approaches. One is to write the divisor as `100.0`, which makes floating-point division explicit for a reader who remembers the old concern. With a double on the left, though, it changes nothing and is just a different kind of noise. The other, which the repetition itself suggests, is to extract a small helper that takes a textbox and returns the normalised invariant string. That would shrink the method a lot, but it changes its structure and puts the review focus on control flow instead of a mechanical cleanup. It also risks disturbing blocks that behave differently, such as the one whose comment says the raw text is kept unparsed when the ratio dropdown is false. I am keeping this change to removing the cast and nothing more.

The edge cases stay as they are because nothing besides the cast is touched. When `TryParse` fails, the out variable is left at zero and the division is skipped, so the stored string is "0" exactly as before. Negative offsets, values over 100 and fractional inputs all divide the same way. The `ToString(CultureInfo.InvariantCulture)` formatting is unchanged, so the decimal separator in the saved settings does not move. I do need to check each `calcValue...` variable as I go, including ones reused across blocks such as `calcValueW` and `calcValueH`, to confirm it is the one passed to `TryParse`, which guarantees it is a double.

Other files in the module probably contain the same `(Double)(x / 100)` idiom, or the reverse multiplication when loading settings back into the textboxes. Those need a look so the cleanup is consistent, and the same reasoning has to be applied to each one: the cast can only go where the left operand is already floating point. Anywhere an integer operand feeds a division, the conversion has to stay or be moved onto an operand, not dropped.

A test should pin down the saved strings for representative inputs: "50" becomes "0.5", "0" becomes "0", a negative offset like "-25" becomes "-0.25", a fractional value like "12.5" becomes "0.125", and unparseable text becomes "0". All of these should use the invariant decimal point. Running the same assertions against the current behaviour and after the cleanup confirms that nothing observable has changed.